The code that removes speech-bubble controls (the entries in SCList) calls Destroy and DestroyImmediate without qualification. These calls no longer resolve, probably because the class no longer inherits them, so the file fails to build. It should compile again, and bubble removal and clearing should work exactly as before.

There are three removal paths today. Removing the bubble of a given targetActorId detaches item.sc.control from its parent, calls the deferred Destroy on it, removes it from SCList and returns. Removing bubbles by p uses DestroyImmediate. Clearing everything also uses DestroyImmediate and steps i back after each removal. All three rely on Destroy and DestroyImmediate being available without qualification. That is probably no longer true for this class, since it likely stops deriving from a Unity object, and the newer helper classes around it call Object.Destroy explicitly.

I will qualify each call as UnityEngine.Object. Writing plain Object would clash with System.Object wherever System is imported. Putting back a MonoBehaviour base only for these helpers would undo the larger change. I must keep each path's choice between deferred and immediate destruction exactly as it is. A test should check that removing by actor, removing by p and clearing each destroy the control and leave SCList without the entry.